After a Bluetooth device is picked in the selection window, its address and name do not reliably end up on the configuration this view works with. The shown name and MAC, and the unsaved-changes state, should reflect the pick so it can be saved.

When the selection window returns, the handler writes `SelectedBluetoothId.MAC` and `BTName` straight into `_model.Config.BlockBluetooth` and sets `IsDirty`. It then raises `OnPropertyChanged` for "BlueName" and "BlueMac" by hand, because the comment says the setters are bypassed. In this scope the configuration the code should use is probably the `model` reference, not the `_model` field. The field may be a different instance or not set yet. If so, the values and the dirty flag land on a block nobody reads, and the notifications re-read unchanged data. I still need to check how `_model` and `model` relate where they are defined.

The smallest fix is to write through `model` in all three assignments. Routing through the property setters would also work, but the code avoids them on purpose and already raises the notifications, so I keep that design. `IsDirty` must be set on the same block as the address and name, or saving skips the change. A test should select a device, then check that `model.Config.BlockBluetooth` holds the MAC and name with `IsDirty` true. It should also check that PropertyChanged fires for both "BlueName" and "BlueMac".